Local split-screen races can choose how line clears attack the opponent: gaps only, garbage, both, or off. Nothing currently checks that choosing "gaps only" actually behaves that way. What should hold: picking that option in the local multiplayer menu switches the game's global versus attack mode. A single cleared line sends the opponent nothing. A two-line clear sends gap pressure but no garbage rows. This matters because attack rules are easy to break silently, and a wrong mode changes how fair a couch match is.

Right now the split-screen test J39 walks the whole local multiplayer menu inline. It opens the menu from MainMenu, connects a joypad for player 2, and picks Horizontal and Marathon. It sets two players, enters names, starts, and pulls the two GameManager boards out of the split-screen manager. The clear helper SetUpTwoLineClear turns the top piece through up to four orientations. It looks for one whose two rows nearest the middle line can be filled around it. It then fills the low row and the row above it, except the piece's columns, and throws if no orientation fits. Both pieces are hard-wired to the two-line case.

I need a second test for the "gaps only" attack mode. It needs the same menu walk plus one extra choice, and it needs a one-line clear as well as a two-line one. Copying the menu walk would leave two long copies to drift apart. So I'll pull it into a helper that returns the split manager and both boards, with an optional attack item that defaults to none. J39 then shrinks to a call and keeps its seed and piece-type assertions unchanged. The clear helper becomes a general version taking a line count. SetUpTwoLineClear stays as a thin wrapper so existing callers don't change. For one line, only the low row is filled. The orientation search stays the same, which is a bit stricter than a single line needs. It still finds a valid setup, though, and the exception text still mentions a two-line clear.

The attack selector is the awkward part. The menu probably looks it up by unique name and treats it as optional, so the test builds an OptionButton itself. It gives it the name the menu looks up, marks it unique in owner, adds it under %MenuContainer and sets its Owner to the menu. Without the Owner and the unique flag, the % lookup would not find it. Its items go through Choose with the labels Löcher, Müll, Beides and Aus. Item 0 is gaps only, and the test asserts that this maps to GameManager.GlobalVersusAttackMode being 1. That mapping needs a look in the menu code before I rely on it.

The test checks two things in order. First a one-line clear on p1: p1.Lines becomes 1, and p2's top and bottom played-stone counts stay at zero, so nothing is sent. Then a two-line clear: Lines reaches 3 and p2's TopPlayedStones becomes 1, so gap pressure did arrive. A small counter sums cells of value 8 across the whole board, and the test asserts it stays at zero, so no garbage rows were added. The second setup runs after the first clear has shifted the board. That works because the helper searches again from whatever the current top piece is.

One risk is that the attack mode is a static global. If one test leaves it at "gaps only", later tests such as J39 could inherit it. I need to check that the fixture or the menu resets it at game start. If not, the test has to restore it itself.

A smaller point: the default of -1 for the attack item means J39 never creates the selector. That keeps its old path, where the menu has no attack choice at all. Whatever default the game uses when the selector is missing is what J39 keeps testing.